The macro compiler writes the jump opcode that closes each emitted block as a bare literal 11. That magic number hides what the byte means and can silently drift from the command enumeration. The emitted jump should use the named macro command instead, with identical output bytes.

In two places the compiler ends a byte sequence with a three-byte jump instruction. The first byte is hard-coded as 11, and the next two are the low and high bytes of newS1Decrement. The comment in the first place notes that the instruction must go last and that its three bytes are already counted in the offset. Elsewhere the code probably builds commands from the REWASD_MACRO_COMMAND enumeration, so these two spots are the odd ones out. They are hard to read, and they would break silently if the enumeration changed.

I will cast REWASD_MACRO_COMMAND.m_jmp to byte in both spots and leave the offset maths, byte order and list assembly alone. I still need to confirm that m_jmp really has the value 11, or the output would change. A test should compile a representative macro through both paths and check that the bytes match the current output exactly, and in particular that the jump byte is still 11.